The multi-record reader can only run a finished SQL string, so callers reading an Access (MDB) database have to paste user-entered values, such as the year and month on the new 入金一覧表 payment list screen, straight into the query text. We want a way to pass those values separately for the SQL's ? placeholders, in order, the same way the multi-statement updater will accept them.

Right now DbIndxMltRadeOpenFnc takes DB_KBN, COMKBN, the SQL text and a table name. In the MDB branch it builds an OleDbDataAdapter from the SQL and a connection, then fills the DataSet under Tbl_NM. The query text is used as is, so anything variable has to be concatenated in by the caller. The update class ClassDbIndxMltKou is getting a ParamArray on DbIndxMltKouFuc for the same purpose, so the reader should follow the same shape. I'll add a trailing ParamArray Prm() As Object. That keeps every existing call compiling unchanged, because callers that pass nothing get an empty array and the loop adds no parameters.

For each value I'll call AddWithValue("?", P) on the adapter's SelectCommand before Fill. OleDb binds by position, so the name is irrelevant and the order of Prm must match the order of the ? marks. A new adapter is built on every call, so its parameter collection starts out empty and needs no Clear, unlike the updater's reused command. I'm only wiring MDB. If the SQL Server or Oracle branches exist, they still ignore Prm, and the summary comment should say Prm applies to MDB. A test should drive the payment screen with a month that has rows and one that has none. It should check the grid total and the work table contents in the first case, and the "該当条件のデータは存在しません。" refusal in the second.